The shared-DataWindow macro (PB_GetSharedDatawindows) is registered as a dynamic macro, even though it is a DataWindow impact analysis. It should be classified as an impact analysis macro so it groups and runs with the other PowerBuilder DataWindow impact analyses. The related macros should be brought into line the same way.

Today GetSharedDatawindows passes VEMacroType.DynamicMacro to the base constructor, for items of type VEItemType.PBDataWindow. It keeps Priority 251 so it runs after the other DataWindow macro calculations. Its sibling macros in this namespace are being moved onto the same footing. GetDWUsedAsDDDW and GetDynamicDW go from Root on PBDataWindowsRoot to ImpactAnalysis on PBDataWindow. GetSharedDWForDW goes from Specific to ImpactAnalysis. So the fix here is to switch the macro type to VEMacroType.ImpactAnalysis and keep the item type, the null last argument and the priority unchanged.

While I'm in the file, I'll qualify the TransformListToHierarchy call with this, as the other macros now do. That is a readability change only, since the call still resolves to the inherited method. A test should check that the macro reports ImpactAnalysis with PBDataWindow as its supported type, and that it still orders after the DW macros at priority 251. Whatever groups macros by VEMacroType probably needs a look to confirm it now lists this one under impact analysis.